Nothing currently guards how the arousal tool configuration validates its durations. Durations should only be checked for arousal types that are switched on. Invalid values, NaN included, should be reported together in one message. A disabled type with a bad duration must not block a valid setup.

The arousal tool configuration has an apply flag and a duration for each arousal type: respiratory, PLM and LM. Its Validate method returns a result with Valid and ErrorMessage. As I understand it, Validate already checks a duration only when its apply flag is set and joins the failures with semicolons. I don't plan to change that code. What's missing is a test that pins this behaviour, so a later refactor can't start rejecting disabled types or drop the NaN case without anyone noticing.

I'll put the test next to the existing tests in this class. The configuration has respiratory enabled with -1, PLM disabled with -1, and LM enabled with NaN. NaN matters because a check written as "less than 0" lets NaN through, while "must be greater or equal to 0" correctly rejects it. The test asserts the exact joined message, "RespiratoryArousalDuration must be greater or equal to 0;LMArousalDuration must be greater or equal to 0". That fixes the order and the separator, and shows that PLM is left out. Finally, the test sets both enabled durations to 3 and checks that the configuration is valid, even though PLM still holds -1.